Callers of GetValidOrderyBrokerAccount get the live cached list of reposition orders for an account. A later push then changes what the caller already holds. Callers should get a stable snapshot that later pushes do not touch, and the cache should stay isolated from the caller's list.

Today GetValidOrderyBrokerAccount walks _validrePositionOrders and returns kv.Value directly. Its own doc comment admits the caller gets the cached list itself, so a later push mutates it. The caller may also be enumerating it at that moment. In the other direction, when a push adds a new account, the code stores the incoming rpOrders reference as-is. Whoever built rpOrders can then change the cache from outside. So aliasing exists on both sides.

I'll return a new List copy from the getter, and wrap rpOrders in a new List when adding a new account. I'll also update the doc comment to say a copy is returned. The copy is shallow, so the RepositionOrderInfo items are still shared. That is probably fine for this snapshot need, but callers that mutate items would still see cross-talk. The empty-list return for an unknown account stays as the comment describes. The branch that updates an existing account's entry still needs a look for the same aliasing issue.

Tests should check two things. A list returned before a push must not change after that push. Mutating the list passed to the push must not change what the getter returns.